Our hashing helpers in Sitecore.Commerce.Utils create an MD5 instance on every call and never dispose it. The unmanaged crypto handles can pile up until finalization under load. Each MD5 object should be released deterministically, and the hash and ID outputs must stay exactly the same.

Two methods call MD5.Create() and simply let the instance go out of scope. One builds an ID from a Guid made of the 16-byte hash of prefix + value. The other, ComputeHash, Base64-encodes the hash of the Encoding.Default bytes of value. MD5 is an IDisposable HashAlgorithm and probably wraps a native provider, so repeated calls leave that cleanup to the finalizer. I'll wrap each creation in a using block and keep the return inside it, so disposal runs on every exit path, including exceptions. I'm not caching a shared static instance, because HashAlgorithm is not thread-safe, and per-call create-and-dispose avoids locking.

Behaviour must not change. The same input bytes, the same Guid construction and the same Base64 output stay as they are, so the existing comments still hold. A test should pin a known input, such as prefix "P" with value "1", to its expected ID. It should also check that ComputeHash returns a 24-character string ending in "==", with the same result on repeated calls. Nothing outside this file should need to change.